Several places in the Board class walk the grid with a hard-coded 9 instead of the board's declared dimension: the copy constructor, initialize, numAttackerPieces and numDefenderPieces. If the board size ever differs from 9, copying, resetting and piece counting silently cover the wrong squares or overrun. These loops should follow the board's actual size so the class stays consistent.

Right now the copy constructor, initialize, numAttackerPieces and numDefenderPieces each run nested loops from 0 while less than 9, indexing board[i,j]. The class already exposes a Board.SIZE value that is meant to describe the grid, so these literals duplicate that knowledge. If SIZE and 9 ever disagree, a copied board keeps stale cells or throws on out-of-range indexing, initialize leaves squares unreset, and the piece counts go wrong, which probably feeds win or move logic elsewhere. The fix is to bound every one of these loops by Board.SIZE, keeping the strict less-than comparison so the last valid index stays SIZE minus one.

I'm changing only the loop bounds, not the loop bodies, so behaviour at the current size should stay the same. Other methods between these, in the lines I'm not editing, may still carry their own 9s or 8s for edge checks; those need a look before I trust the class fully. A test should copy a populated board and confirm every cell matches, confirm initialize sets all SIZE by SIZE cells to Board.EMPTY, and check attacker and defender counts on a known layout.